Whether the player is in a multiplayer session is only checked once, when the scene starts. A session is usually picked in the menu after that point, so a crash in a multiplayer run still gets handled as single player and the retry prompt appears. A crash in a multiplayer session should end the run at once with no prompt. The session state should be read again at the start of each run (HoverStart).

Right now, RetryHandler reads the multiplayer state in Relay_uScriptLateStart_92, and that is the only place. The path from there probably ends at Relay_In_490, which applies the state. Relay_OnCustomEvent_150 already receives every custom event and copies its name into local_Event_System_String, but it does nothing with it. If a player picks a multiplayer session in the menu after the late start, that choice is never read. A later crash then goes through the normal retry flow and shows the prompt. I also want to fix the late-start summary wording so it speaks of a crash in a session ("in one"), not "there".

The handler already hears every event and keeps its name, so it is the natural hook. I'll extend it instead of adding a new listener. It will pass the name to a string compare, node 148, against a new local_HoverStart_System_String set to "HoverStart". On a match it calls Relay_In_490, so run start follows the same route that late start probably uses. That also needs the A and B fields for compare 148. I'll move the handler next to the node it feeds. The late-start read stays in place. The same handler also receives MenuOpen, MenuClose, HoverEnd, GameOver and other events, so the compare has to be an exact match, and only HoverStart may trigger a re-read.

The existing multiplayer test sets the flag before building the scene, so it never covers a session chosen later. The new test should set MultiplayerActive after Scene() and then send HoverStart before Crash(). It should expect the events HoverStart, HoverEnd and GameOver in that order, and the prompt should stay empty.